Two behaviours lack tests. One is parsing a comma-decimal value such as "2,5" for the "read" field type; today only "manual" covers it. The other is converting the name "ArmReset" to its DSP command. Without these cases a regression in either would go unnoticed.

The range-check theory already covers "read" with whole numbers in and out of range. For "manual" it covers a comma decimal ("2,5" within 1 to 3, expected valid) and a dot decimal ("3.5", expected invalid). Nothing checks that "read" gets the same comma-decimal handling. I add a "read" row with "2,5", bounds "1" and "3", expecting true. That pins the comma parsing to this field type as well, so a later change to the parsing cannot quietly drop it for "read". I write no new test method, because the existing theory already takes the field type as a parameter.

The name-to-command theory covers FingerTest, one API command, and an unknown name. ArmReset is a DSP command, so I add a row expecting DSPCommandID.ArmReset with APICommandID.NoCommand. This checks that the lookup maps it to the right enum on the DSP side and leaves the API side empty. The converter should probably already handle both rows, so no production code needs to change. If either row fails, the code needs a look.